When the Mountain zone is observing daylight saving time, the time-zone string is built as though the Core were on Mountain daylight time, even when the Core reports some other GMT offset. The Core's reported offset should only be handled as Mountain daylight time when it really matches Mountain's current offset, so other Cores' time zones are respected.

Today the branch that treats the core zone as the daylight half of a pair, writing a standard zone one hour behind it first, runs whenever Mountain Standard Time is in daylight saving at DateTime.Now. It never looks at sTimeZone, so any Core in any zone ends up in that path during Mountain summer. The comment above says the intent is to check whether the Core is actually in the Mountain zone, so the condition is missing half of that check.

I'll split sTimeZone on "GMT" and ":" with empty entries removed and parse the first token as the hour offset. The branch then runs only if parsing succeeds and that hour equals mst.GetUtcOffset(DateTime.Now).Hours. TryParse plus a length check keeps an empty or odd string from throwing, and any such string falls through to the other path. Because I compare hours only, minutes are ignored, which is fine for Mountain's whole-hour offsets. I expect a string like "GMT-06:00" to give "-06", which parses to -6 and matches Mountain daylight time. Tests should cover a matching Mountain-daylight offset, a different offset such as GMT-05:00, and an unparsable string, each during Mountain DST.